The serial driver for the NGC2D gauge controller carries leftover clutter in its status parsing and setup. The port encoding is chosen by a bare code page number. Enum values go through casts and conversions that change nothing. The query command base constructor sets a field the base class already sets. This makes the code harder to read and invites doubt about whether those steps matter. I want it tidied so each line states its intent plainly, with reply parsing behaving exactly as it does today.

The constructor sets `_SerialPort.Encoding` with `Encoding.GetEncoding(28591)` and a comment explaining that code page 28591 is Latin-1. `Encoding.Latin1` names the same one-byte-per-char mapping directly. So the comment no longer has to carry the code page number, and it still explains why bytes above 0x7F must survive for `GetStatusReport`. That property probably only exists on newer .NET runtimes, so I still need to confirm the project's target framework allows it.

In `GetStatusReport` the status and error chars are masked with 0x50 and 0x0B and then passed through `(byte)` before the enum cast. Both masks are below 0x100, so the byte cast can never drop bits, and casting the masked int straight to `States` or `Errors` gives the same values. The gauge digit goes through `Convert.ToInt32` on a char. That is only a roundabout way to get the char code. C# allows an explicit cast from char to an enum, which is exactly how `GaugeType` is already handled a few lines up. Using the same form for `Gauge` makes the two read alike, so the comment can simply say "likewise". I will leave the relay and gauge status masks alone.

In `QueryTypeBase`, `_sendMethod = sendMethod` repeats what `base(sendMethod)` already assigns, so I will drop it along with the comment that admits as much. None of this should change behaviour. A test should feed canned reply lines containing status bytes above 0x7F and digits '1' and '5'. It should then check that `Status`, `Error`, `Relays`, `Type` and `Gauge` come out the same as before.